When a navigation settings object is copied, several capture and book settings are lost. These include the name format visibility, sub-camera presence, annotation capture, record name format, punch-hole removal, TTS, book double stretch, center line, book angle and enhancement. The copy should carry every setting over, so that these choices persist across navigation.

The copy method in this navigation model builds a new result object and assigns properties to it one by one. It already copies BookCaptureMode, SelectLanguageOption, CurrentAudioDevice and ChildPath before returning. Properties such as NameFormatVisibility, IsHaveSubCamera, IsCaptureWithAnnotation, RecordNameFormat, PunchHoleRemovalIsChecked, IsOpenTTS, IsUseBookDoubleStretch, CenterLine, BookAngle and IsNeedEnhancement are probably never assigned. So the copy falls back to whatever defaults the constructor gives it, and the user's choices disappear. The cause is most likely that these properties were added to the class later and the manual copy was never updated.

I'm keeping the explicit assignment style the method already uses rather than switching to reflection or a memberwise clone. Those would change how ChildPath and any reference-typed members are treated. CenterLine and BookAngle might be reference types; if so, sharing them is consistent with how the other members are already copied, but it is worth checking. A test should set each of these properties to a non-default value, copy the object, and assert that every value matches on the result.